Double-clicking a guide column in the invoice list opens the guide window, or warns that the guide is not registered. Both always show the GuiaRandom number, even when another guide column was clicked. They should show the guide that was actually clicked.

The double-click handler covers columns 12 to 15. It reads the header for the clicked guide into oEncabezados and opens frmMostrar. The "No está registrada la guia" message and frmMostrar.TxtNumero both take their text from orow.Cells("GuiaRandom"). So a user who double-clicks, say, the Guia column sees the detail for guide 123 labelled with 456, or a warning naming the wrong guide. The right number is the one in the clicked cell. I read it by e.ColumnIndex, capped at 14 with Math.Min, because column 15 probably carries no number of its own and pairs with column 14. Adding a branch per column would repeat what the header lookup already does.

A test should list March 2026 and double-click the Guia column, then check that TxtNumero holds 0000000123. It should also click a column whose guide has no MAEEDO header and check that the message names that guide.